The object dump prints "left hand IK weight … at …" for every object that has an Animator, even when no IK is set. That clutters the output. The IK part should appear only when the left hand IK weight is nonzero. The animator state should still always be shown.

At present, Show writes one line per object: name, active state, position and scale. If the object has an Animator, it appends the state together with the left hand IK weight and the IK position in a single fragment. Most animators probably never set an IK weight. For them the output still carries ", left hand IK weight 0 at …", which is noise. That is why the state and the IK details have to be separate conditions.

I am splitting the appended text into two parts. The state is added whenever the animator is non-null. The IK fragment is added only when the animator is non-null and GetIKPositionWeight(AvatarIKGoal.LeftHand) is not exactly 0. The null check has to come first so the short-circuit avoids calling into a missing animator. I compare against exactly zero on purpose, so any tiny nonzero weight still shows up. A test should pin down both cases. An animator with weight 0 should print only the state, and one with a positive weight should print the weight and position.